The cub release and spawn methods use terse local names (b1, b2, c) and a redundant "as GameObject" cast after Instantiate. This makes the code harder to read and review. Please tidy these two methods so the names describe what they hold. Behaviour must stay exactly the same.

RealeaseCub removes the id from CubDatabase.cubData, destroys the object in cubes, removes the dictionary entry, tells AnalyticsController, and returns whether both removals succeeded. The two results sit in b1 and b2, which say nothing. I'll call them removedData and removedObject so the return line reads as intent. AddCub instantiates CubPrefab into a variable named c, then sets its scale, its CubIdHolder id and its dictionary entry. I'll rename c to cub. The method name keeps its odd spelling on purpose: callers probably use it, and changing it is outside this cleanup.

The "as GameObject" cast does nothing, because Instantiate with a GameObject argument is presumably the generic overload and already returns GameObject. Dropping it changes nothing at runtime. I'm not touching the order in which ConfigCub writes to the prefab before Instantiate, and the duplicate-id throw from Dictionary.Add stays. The comments already explain both. No other code needs to change, since only locals are renamed. Existing tests for release and spawn should still pass: both removals reported, scale applied, id set on the holder.